When I run the two-sample t-test dialog with a grouping variable, the report does not show R's standard t-test printout: no test name, t statistic, degrees of freedom or p-value. Users need the usual Welch or Student test result in the report, alongside the critical values.

In the grouped branch of frmR_t_test_two, the script assigns the t.test result to .res. It passes the formula, data, alternative, mu, conf.level, paired and var.equal. Then, for a two-sided alternative, it goes on to compute critical values. Nothing ever evaluates .res on its own, and an assignment prints nothing. So the report gets only the later output and misses the actual test summary. The simplest fix is to add a bare ".res" line right after the assignment, so R's print method for the test result writes into the report. I keep the assignment rather than calling t.test without storing it, because the later critical-value code probably reads .res.

A test should put a numeric column and a grouping column of two levels ("a" and "b") into a sheet. It should tick chkGrouping, pick the variable and the group, and then check the report. The report should contain "Welch Two Sample t-test" and match R's t and p-value. The test helper also needs to handle output appended to an already open report, not only a new report window.